Several tray verbs misbehave. A "Softphone" tray entry does nothing, although it should open the phone window just as SHOWCALL does. A SendDigits action with no "name=" part sends no digits at all, when it should send the whole parameter. Custom data saved for a connection keeps the action's closing ")". The tray menu should also be initialized with the host device that is set at start-up.

In the SENDDIGITS case the comment promises that without "=" the whole parameter is kept, minus any ")". The code finds "=" in sParam & "=". When sParam has no "=", that match is the appended character at position Len+1, so Mid starts past the end and returns an empty string. Searching sParam itself gives 0 when "=" is missing, so Mid starts at 1 and keeps everything. With an "=" present, both searches give the same position, so "digits=123)" still yields "123". The custom-data branch saves sParam as is, so an action that ends in ")" stores that bracket too. I drop one trailing ")" before building xMods, but only when sParam actually ends with one. The SendDigits path uses Replace, which strips every ")".

The tray menu now has a Softphone item type. The simplest way to handle it is to add "SOFTPHONE" to the SHOWCALL case, so both call ShowPhone. For Initialize, ClientApp.Start assigns the device to UCClientUI.UCClientUi.Device, so I pass that qualified property instead of a bare Device, which may not resolve to it. Tests should cover SendDigits with and without "=", custom data with and without a trailing ")", and the Softphone verb opening the phone.